The placeholder records created for a missing-activity period currently carry a "no data" activity, the same as a real card-out period. That makes a gap in the data indistinguishable from a card-out. Both slot records for the gap should instead report the activity as unknown.

When activity is missing, this code adds two filler records, one for slot false and one for slot true. Both share EventTime missingActivityDate, an empty DriverCardNumber, CardStatus NotInserted and DrivingStatus Single. Each is stamped with ActivityType.NoData. Downstream, "no data" means the card was out of its slot: the storage queries now express that exclusion through TachoActivityType.SlotOut. A gap we synthesise is a different thing from a card-out and should not share its label. I'll switch both records to ActivityType.Unknown, which is being added to the ActivityChangeInfoBase enum. I'm leaving CardStatus and DrivingStatus as they are here. The vehicle-source reader is moving to Unknown, Other and SingleCrewMember instead, so I still need to check whether this path should match it.

Both slot records have to change together. If they don't, the two streams disagree once the list is split by Slot. Any code that maps ActivityChangeInfoBase.ActivityType into the stored DriverActivity types probably needs a look so it handles Unknown and doesn't fall into a default case. A test should pin down that a missing-activity gap produces exactly two records, one per slot, with the same time, Activity Unknown and CardStatus NotInserted.